In the datum parameter editor, the eight rows for the HPs parameters (A, B, C, D, E, F, X0, Y0) show up in the list, but editing one of them has no effect. The typed value never reaches the matching field on datumPar.HPs. The list shows the rows as "基准1" through "基准8", while the code that applies an edit looks for the rows under other names, so no row is ever recognised. Each row's label should be the same text the edit code expects, so that editing any row updates the right parameter and the two cannot drift apart again.

Right now this method clears zFsZCuQN6R and adds eight ListViewItems labelled with the literals "基准1" to "基准8". Each item's subitem holds the matching value, from datumPar.HPs.A through HPs.Y0. It then disables FgyZT5qtUL. The handler that commits an edit switches on the selected item's Text and compares it with "A", "B", "C", "D", "E", "F", "X0" and "Y0". None of those equals a "基准N" label, so every edit probably falls through to the default branch and the HPs field never changes. The THPs rows have the same mismatch. Their display labels (for example "高去高程异常高") differ from the strings the edit handler tests (for example "中央坐标投影面高程").

I could just change the switch literals to match the display text. That still leaves two hand-typed copies of every label. Keying on item index or Tag would mean reworking the whole label-matching approach used across these handlers. Instead I want one source for each label. Both the row that builds the list and the case that reads it will fetch the text through the same keyed lookup, Q3lrVgfnxDr0bFtMXv.sAvRTMYNQK9wku0CST.O8BYxpLyjI, with one id per row: 2566, 2572, 2578, 2584, 2590, 2596, 2602 and 2610. Because the result is not a compile-time constant, the switch in the edit handler has to become pattern cases with when guards. The THPs, FHPs and PPs rows move to shared accessor methods in the same way, so display and edit agree there too.

Each id has to resolve to a distinct string. If two ids gave the same text, the first matching case would win and one parameter would silently take another's edits. A test should fill the list, then for each of the eight rows select it, enter a value and commit. It should check that only the matching HPs field changes and that no row falls into the default branch. It should also confirm that each row's subitem still shows the value from its field.